Three store and character-screen behaviours need to be settled and pinned down by tests. Paging through mascots on the character screen should not change the saved selection until the player presses Choose; today nothing checks this. Rewards for tapping the Facebook "Like" or YouTube links should be granted only when the player comes back to the game, not when the game is paused on leaving. The draw price should depend only on how many characters are unlocked. The VIP / NoAds purchase should no longer halve it, and the tests should stop expecting the discount.

The character-screen test pages forward to BULL and checks that the screen shows "Mascot: BULL" with Next, Previous, Buy, Choose and Back. It then clicks Choose. It never checks what is stored under the SelectedCharacter preference while the player is only browsing. A carousel that writes the viewed mascot straight into prefs would pass today. I want an assertion right after paging that SelectedCharacter is still "Lion", so that only Choose commits a selection.

The social-link test clicks Like or Youtube, asserts the character is still locked, then runs "pause" and "resume" in one call and asserts it is unlocked. That cannot tell a grant on pause from a grant on resume. The intent is that the reward comes when the player returns from the external page. So I split the step. After pause alone, Orange and Youtuber must still be locked. After resume they must be unlocked. The handler in the game code that reacts to pause and resume probably needs a look, so that it grants on the return side only.

The draw-price test currently forces the payment responder to succeed, buys the NoAds product through IAPManager, and then expects the price to drop from 90 to 45 and the store to show "DrawCoins: 0/45". The VIP halving is being dropped. The test keeps only the unlocked-count progression and is renamed to DrawPriceFollowsTheUnlockedCount. The price computation in the game needs to lose its VIP branch, and any other test or screen that assumes a halved price needs checking.

Edge cases are a pause with no later resume, which should grant nothing, and browsing past a locked mascot, which should not persist anything. Elsewhere, an ECPM reporting assertion for 0.05 at 0.5 is also going away. I still need to confirm that it fits with the reporting logic as it now stands.